The gun-carriage wheel container does more than the game needs and keeps the cart code tied to the tween library. It can ease wheel turns through a tween that no caller asks for, and it recentres the wheels whenever a skin is applied. It also exposes a wheel radius in the inspector that nobody tunes. I want the container cut down to what players actually see. The wheels roll with the cart without slipping, turning clockwise when it moves right, and a new skin starts with its wheels upright. This should behave the same as today, with less code and no tween dependency here.

Today `Move` turns the shared `_angle` by deltaDistance / wheelRadius, converted to degrees and kept within one turn by `% 360`. `Rotate(needSmooth)` then either starts a `DOLocalRotate` of 0.1 s on each child or kills any running tween and sets `localEulerAngles` directly. `AdjustPosition` first finds the min and max local x of the children, shifts them all so the group is centred, and then resets the rotation. Every caller I know of moves the cart a frame at a time and passes needSmooth false, so the tween branch is probably dead. That needs a look across the project before I rely on it. Other views are dropping their DOTween use in the same sweep, such as the spin badge, which only ever gets playAnim false.

I keep the public shape of `Move(float, bool)`, `AdjustPosition` and `ResetWheelRotation` so callers still compile. I only stop honouring the flag and document why. `Rotate` then always writes the euler angles directly. The `DOTween.Kill` call can go too, because nothing in this class starts a tween any more. The radius becomes a constant of 20. Before I do that I have to check that no prefab or skin overrides the serialized `wheelRadius`. Any override would be silently lost and the roll speed would change. Dropping the centring in `AdjustPosition` assumes the skins already place their wheels where they belong. I will check the skin prefabs for that, because otherwise a new skin would show wheels off-centre.

Edge cases: with no children, `Rotate` simply does nothing, so the old early return is not needed. The modulo keeps the angle within (-360, 360) on long drives. A test should move the cart by a known distance and check that every wheel's z euler matches -d/20 radians in degrees, modulo 360, with a rightward move giving a clockwise turn. It should also check that `AdjustPosition` sets every wheel back to zero without moving any wheel's local position.